Two problems show up in the lab flow. The lab nodes still react to their debug number keys during normal play, so a stray digit press can change a lab's state or the player's berries. Also, when achievements are loaded, the completion callback cannot yet look up a loaded achievement such as "LabComplete". Key presses should do nothing, and lookups inside the callback should succeed.

Right now the lab unlock test checks the berry count, the PENDING status and the number of scheduled notifications right after the unlock confirm. Nothing stops the lab nodes from listening to their test keys. I'll press Alpha1 and step the engine once before those assertions. If the keys are really off, the same expected values must still hold: INIT_BERRY minus LAB_UNLOCK_BERRY, and lab 5 still PENDING. I don't want a separate test for this, because the keys only matter while a node is live on the map. The guard itself probably belongs in the node's per-frame input handling, and that still needs a look.

For achievements, setting lab 8 to FINISH should already have reported the lab achievement. The bug is probably that LoadAchievements calls its callback before it stores the loaded list, so FindAchievement inside the callback returns null. The test calls LoadAchievements and captures FindAchievement("LabComplete") from inside the callback. It asserts two things: the captured achievement is not null, and it is the same instance as a lookup made afterwards. The identity check catches a callback that sees a different, stale copy. The fix in GVBGameServicesManager should store the list first and then invoke the callback, without changing the callback's error argument.